The trade shop confirm panel is hard to read and maintain because its local variables have meaningless names such as flag, num, text, text2, f and f2. Some locals also only hold a copy of another value. This is true both where the panel sets up the item border and currency labels and where it builds the equipment property text. I would like these locals to have names that say what they hold, and the redundant temporaries removed. What the panel displays must not change at all: the same border state, currency icons, property lines, rounding and percent formatting.

In the panel setup, a bool named flag records whether the shop goods are a pieced item. It is set only when the goods type is BaseGoods.GoodsType.ITEM, and it is later passed to baseGoodsBorder.Formart along with the quality. An int named num holds the length of currencyTypeLabel and bounds the loop over the currency icons. In the equipment property builder, num is reused twice, first for MainProp.Length and then for SlaveProp.Length. The proTypeByDataId locals, text, text2, f and f2 hold the property type, the label with its " :" suffix, and the rounded value. Another flag holds the result of Character.IsPrecentage. A text3 local only copies result before it is concatenated again. None of these names tells a reader what the value means, and the reused flag carries a different meaning in each method.

My plan is a rename in place. Pieced state becomes isPieced, and the currency label bound becomes labelCount. The property length becomes propCount, which I keep as one variable reused across both loops, the way num is used now. That way I don't add a second declaration. The main loop gets mainProType, propName and value. The slave loop gets slaveProType, slavePropName, slaveValue and isPercentage. I use distinct names in the slave branch on purpose. The earlier locals belong to a sibling block, so the compiler would accept reusing them. Still, separate names keep the two loops easy to tell apart when reading.

I could pull the two nearly identical loops into one shared helper. The loops differ, though: only the slave loop checks for percentage properties. Merging them would mean a parameter or branch that changes structure, not just names. That is more risk than this cleanup needs, so I leave the control flow alone. The misspelled Formart and IsPrecentage are members of other types. Renaming them would reach beyond this file, so they stay as they are.

The one change that is more than a rename is dropping text3. The current code assigns result to text3 and then builds text3 + text2 + the rounded value + "%". Writing result + slavePropName + the same expression gives the same string, because the concatenation still runs left to right from the same starting value. The division by 100f, the rounding to two places and the percent sign stay the same. The main loop keeps rounding to one place. The null check on result before adding "\n" stays exactly where it is, so the first line still has no leading newline.

Nothing else in the project should need to change. All of these are method-local names, and the public members, such as costLabel, icon, baseGoodsBorder and currencyTypeLabel, keep their names. I still want to search the file for any leftover references to the old local names, so nothing is left half renamed and fails to compile.

A test should fix the output of the property text builder for equipment that has both main and slave properties. The cases are a zero entry that gets skipped, a hidden property that gets left out, a percentage slave property shown as value/100 rounded to two places with "%", and a plain slave value. It should also check the newline joining between entries. On the panel side, a test should confirm that a pieced ITEM still passes true to the border and non-item goods pass false. It should also check that every currency label is still visited.